The slot-pick prewarm code hardcodes tuning values as bare literals. The "1" that limits the loops to the Active candidate cache is repeated in three separate loops, and the 2-second hot-snapshot refresh interval is an unexplained number. Anyone who wants to enable another pick mode or retune the refresh interval has to find and edit every occurrence and hope none is missed. I want each of these values defined once, with a clear name, and behavior left exactly as it is today.

Three loops walk slotPickCandidateCache: the symbol-collection one, the per-frame prewarm refresh, and the push loop bounded by maxSymbols. Each stops at `mode < 1` or `index < 1` and also at the cache length. Only the first loop has a comment saying the bound keeps it to the Active cache at index 0. The hot-snapshot prefetch sets nextSlotPrewarmHotSnapshotTimes[index] to now + 2f. Nothing ties these sites together. If one copy of the 1 were raised and the others were not, the prewarm scheduler and the pusher would disagree about which modes are live.

I'll add EnabledSlotPickModeCount (value 1) and SlotPrewarmHotSnapshotRefreshSeconds (value 2f) and use them at all three loop bounds and at the refresh assignment. I'm keeping the existing `< slotPickCandidateCache.Length` guards rather than replacing them. They still protect the arrays if the enabled count is ever raised past the number of caches. The same guard matters for the per-index timing arrays nextSlotPrewarmRefreshTimes and nextSlotPrewarmHotSnapshotTimes, which probably need a quick check for matching length. The comment in the first loop should name the constant so it stays accurate. I considered deriving the limit from the cache length, but that would silently turn on disabled modes, so I'm not doing it.

This goes with similar cleanup elsewhere: cache-service timeouts, the locked-empty-slot preview duration, and workspace tab indices. Those constants are defined in other files. Behavior should not change at all. A test should confirm that only the mode-0 cache is prewarmed and pushed, and that hot snapshots are re-requested no sooner than two seconds apart.